When the database is missing even one table, the bootstrapper drops and rebuilds the whole database, and every row in every table is lost. Only the missing tables should be created, so that existing data, such as installed tools, survives startup.

Today DataBootstrapper compares the tables the model expects with the ones in the file. If any are missing, it logs a warning and calls EnsureDeleted and then EnsureCreated. That wipes every table to fix one, so a user loses all their saved data after a schema gap. I want only what is missing to be created. EnsureCreated does nothing on an existing database, so I cannot use it alone. Migrations are not used here. I'll ask IMigrationsModelDiffer for the operations from an empty model to the design-time relational model, which are the same ones EnsureCreated runs. I'll keep only the CreateTableOperation and CreateIndexOperation entries whose table is in missingTables, generate SQL with IMigrationsSqlGenerator, and run it through IMigrationCommandExecutor. The connection is already closed beforehand, which still suits the executor. The comment about EnsureDeleted needs updating, as do the log messages.

The existing test drops a table and checks that the full set comes back. I'll rename it and add a Tool row before dropping the table. Then I'll assert that the table is recreated, Layouts is present, and exactly that one tool, "clock", is still there.